The patient-side list-prescriptions results don't line up with the shared response base. The encrypted and plain-text Simple builders name their base as a type nested under ListPrescriptions.Response. The common base for simple responses is meant to sit at the patient package level, as the executor side's does. The builders need to extend that shared base so the patient API builds and behaves like the executor one.

Today both nested builders, ListPrescriptions.Response.Encrypted.Simple and ListPrescriptions.Response.PlainText.Simple, inherit from be.recipe.api.patient.ListPrescriptions.Response.AbstractSimpleResponse. The executor side has a top-level AbstractSimpleResponse in be.recipe.api.executor that implements that role's ListPrescriptions.Response and the common be.recipe.api.Registered. The patient side should follow that layout. The nested name is probably a leftover from an earlier arrangement and likely no longer resolves. Since both builders already implement be.recipe.api.Registered directly, the shared base belongs beside them in the patient namespace, not inside Response. Declaring a new nested copy would only duplicate the base per role and split it from the executor pattern. So I point both builders at be.recipe.api.patient.AbstractSimpleResponse.

Their other parents stay as they are: Encrypted, Response and Registered for the encrypted builder, and Response, Registered and PlainText for the plain-text one. Their fields stay the same too: encryptedContent and encryptionKeyText for one, content for the other. I still need to confirm that the patient-level base exists, implements the patient ListPrescriptions.Response and be.recipe.api.Registered, and accepts what the plain-text builder passes it. A test should check that each Simple is an instance of the patient AbstractSimpleResponse, of Response, and of Registered. It should also check that values set on the fields or through prescriptionContent come back unchanged.